The world map code has two small readability problems. When checkpoint presenters are created from the prefab, the result is cast explicitly to CheckpointPresenter even though the instantiation already yields that type. In the camera animation coroutine, the starting position variable is misspelled "initialPostion". The behaviour should stay exactly the same, and the code should be cleaner and easier to search.

When the world map builds its checkpoints, it instantiates this.checkpointPrefab and immediately casts the result to CheckpointPresenter. That cast only helps if the field is declared as a base type such as Object or Component. The result is then used to set the parent transform, to set the name, and to store into CheckpointPresenters[j]. That usage suggests the field is probably already typed as CheckpointPresenter, in which case the generic Instantiate overload returns that type and the cast does nothing. Before I drop the cast I need to confirm the field's declared type. If the field is anything less specific, removing the cast would break the assignment into the array, and the compiler would flag it.

The other issue is in AnimateCameraInternal. The local that holds the drag target's starting position is spelled "initialPostion". It is declared once and read once, in the Vector3.Lerp call inside the loop. I rename both sites to initialPosition. It is a local variable, so nothing outside the coroutine can reference it. The interpolation between the start and target positions, driven by territorySwitchCurve, stays the same. Neither edit changes runtime behaviour, so a clean compile is the main check. A quick manual look is enough to confirm that checkpoints still spawn under their territory and that the camera pan still lerps correctly.